The method that builds and writes the sample bank file is hard to follow. Its name describes the menu action rather than what it does, and its working lists are called list, list2 and list3, so the offset comments have to explain which list is which. Anyone checking how DataOffset is computed, or where the image is written into the template, must keep that mapping in their head. I want the method and its locals to have names that say what they hold. Nearby comments should match those names. The file it writes must stay byte-for-byte the same.

Today SaveBank does three jobs in one try block. First it walks regionList and collects two things: each region's sample count as a ushort in list, which starts with a leading 0 so that list[i + 1] belongs to region i, and each region's audio bytes in list2. Next it builds list3. That starts with four fixed header bytes and a record-count byte, then holds one record per WaveSample, and each record's DataOffset is summed from the header size, the record area, the lengths of earlier regions and StartOffset. Finally it finds the first 234,129 pair in the chosen template blob and copies list3 over the template from that point before writing the file out.

The logic is not the trouble. The names are. "list", "list2" and "list3" say nothing, so the comments are partly there to translate them. The comment on the leading zero has to say that list is shifted by one. The DataOffset comment talks about "the byte position of this sample's audio within list3". Also, the method is named after the user action, not what it produces: a bank image patched into a template. That is why I am renaming it to WriteBankImage, and list, list2 and list3 to regionLengths, audioData and image.

I am keeping this as a pure rename, not also splitting the method into helpers such as a region-gathering step and an image-building step. The structure does invite that split. But extracting methods would change control flow around the try block and the early return after the first template match, and I want this change to be one whose output is provably unchanged. Any reshaping, or any review of the offset arithmetic itself, belongs in separate work, where it can be judged on its own terms. For the same reason the RecordSize-times-count expression, the ushort accumulation into num3 and the template copy loop keep their current forms.

One small point: the seed value for regionLengths can be a plain 0 instead of (ushort)0. A constant int that fits in range converts implicitly to ushort, so the cast adds nothing and the stored value is the same. The comment that explains the leading zero stays, now stated in terms of regionLengths[i + 1], because the offset loop still relies on that shift. The DataOffset comment and the comment about the first template match get the same wording update: "image" in place of "list3".

Outside the method, the save-dialog code both calls SaveBank and mentions it in two comments: one about File.Move needing the target to be absent, and one saying the method reports its own failures. Both comments and the call need the new name. The method is private, so outside this class nothing should bind to it, but I will still search the project for the old name in case a comment or reflection-style lookup elsewhere refers to it.

For testing, the useful check is output equality. With a fixed regionList and sampleList, covering more than one region and samples whose WaveIndex points past the first region, the written file should match byte for byte what the current code produces for the same variant. Both template branches should be covered, because variant decides which blob gets patched. It also helps to assert the DataOffset values assigned to each WaveSample, since those are the numbers that depend on regionLengths being shifted by one.